Two problems show up in the product export to the Helmac weight machine. Piece goods are exported with the weighed product type B000 instead of 0000, so the scale treats them as sold by weight. A product whose name contains a comma, such as "Сыр Российский, 45%", shifts every column after the name and breaks the record. Each line must have the right product type and keep its columns aligned whatever the name contains.

ToStringHelmacWeight builds each product record by joining fields with commas. It does no quoting, and the comment there says alignment holds only when no field has a comma. The two name parts, productName and descriptionOfProducts, are padded slices of the product name, so any comma in the name becomes an extra separator. Separately, typeProduct is hard-coded to "B000" even though the comment next to it says piece goods should be "0000". positionsTypeOfSale already depends on UseBalanceForSell, and fromHelmacWeight stays "P" for every product. So I'll derive typeProduct from the same flag.

For the commas I'll quote only the two name fields, wrapping a value in double quotes when it contains a comma and doubling any inner quotes. That is the usual CSV convention. Numeric and code fields can't hold commas, so the other fields stay as they are. Quoting every field would change output that works today, and removing commas from names would change what the scale displays. The quoting goes on after padding, so the padded width is kept inside the quotes. In the test, "Сыр Российский, 45%" comes out as a quoted, padded first part, and an empty padded second part stays bare. The tests should pin the quoted weighed line with B000 and the piece line with 0000. Whether the scale's import accepts quoted fields probably needs checking on real hardware.